When a kart fires a missile at another kart that is close enough to be hit immediately, that firing's ten-second "out of fuel" timeout can still go off afterwards. If the same pooled missile is fired again within those ten seconds, it is destroyed early, mid-chase. A missile that hits at once should leave nothing behind that affects a later firing. A test should guard this.

In Foguete's launch code, GoAfterIt starts before the Invoke of OutOfFuel at ten seconds. The coroutine's first step runs synchronously inside StartCoroutine, so a target within reach is hit before the timer exists. The hit path probably cancels pending invokes, but there is nothing to cancel yet. The OutOfFuel scheduled right afterwards then survives the hit and fires ten seconds later, ending the next firing of the same pooled missile. The simplest fix is to schedule OutOfFuel first and start the chase after it, so any hit, even on the first step, can clear it. Guarding OutOfFuel with a per-firing token would also work, but swapping the two calls is smaller and keeps the existing cancel path in charge.

The test in JobTests must pin exactly this. It places the player three units behind the kart ahead, fires, and asserts that missile.onUse is already false and that the target is spinning. It then waits until just under ten seconds have passed, fires again, and checks the missile is still in use 0.3 seconds later, which is past the first firing's deadline. This only holds if the pool hands back the same missile. So I mark every ItemBlock as got while this part runs, which keeps the AI karts from drawing items. Afterwards I reset them so the later box-pickup part of the test still works.